The teacher scope filter still maps routes to the old teacher area names for assessments and remarks. Those areas are now called marks, and remarks are split into separate read and write areas. The filter should check each assessment and remark route against the matching current area. That way the code builds again, and a teacher's assigned areas decide access as the new names intend.

The filter's mapping method lowercases the route template, then returns a pair of the argument to inspect and the TeacherArea to check, based on the suffix. The three assessment routes (roster, scores, submit) currently return TeacherArea.Assessment. The remarks roster returns TeacherArea.Remarks. A non-GET to /remarks and the remarks submit route return TeacherArea.RemarkWriting. The area naming is probably being brought in line across the project: assessments become Marks, and remarks become a RemarksRead and RemarksWrite pair. These references would then point at members that no longer exist, or at the wrong ones. The same sweep touches other code, such as the Paystack job's status and parameter names.

I'm only swapping the area values and leaving the argument names untouched. "context", "assessmentIds" and "remarkIds" are what the rest of the filter reads, and their meaning hasn't changed. I'd rather not keep old names as aliases in the area type, because two spellings for one permission invite drift. The mapping stays the same: the roster is a read, so it gets RemarksRead, while posting remarks and submitting them get RemarksWrite. A GET on /remarks still falls through to null and stays unchecked here, and attendance routes keep TeacherArea.Attendance. A test should pin each suffix to its expected argument and area, confirm that GET /remarks returns null, and confirm that the uppercase form of a route still matches after lowercasing.